The horizontal page-snap scroll view misbehaves in two ways. Snapping while a parent object is inactive tries to animate and fails, when it should jump straight to the page. Paging right through negative page numbers also overshoots past the last page. Both should be fixed.

Before starting the snap coroutine, SnapToPage checks gameObject.activeSelf. That flag stays true when only an ancestor is disabled, yet Unity refuses to start a coroutine on an object that is inactive in the hierarchy. In that case the snap never runs, and _isSnapping is already set to true. Checking activeInHierarchy instead sends every inactive case down the existing direct-jump path. I would rather fix the guard than add a separate parent check, because activeInHierarchy is exactly the condition StartCoroutine depends on. I'll update the comment to match.

In the negative-direction branch, the test _currentPage >= -(_previousNumChildren + 1) still lets the page step from -(n+1) to -(n+2), past the children that exist. Tightening it to -(_previousNumChildren - 1) makes -n the furthest page reachable. Tests should cover snapping under a disabled parent and confirm paging stops at -n.